Several test classes each build their own throwaway SQLite master database the way the server serves it. Each writes a temp file, creates a table, inserts rows, reads the bytes back and deletes the file. This file carries a private `Db` helper for that, and the item and emote tests repeat the same steps inline with small differences. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way for any test to get a master .db's bytes from a create statement and rows, with every test producing the same masters as before.

Right now this test file has a private static `Db(create, insert, rows)`. It makes a GUID-named `.db` path under the temp directory and opens a `SQLite.SQLiteConnection` on it. It runs the create statement, then runs the insert once per parameter row, closes the connection, reads the bytes and deletes the file. The item and category masters are loaded from it through `LoadDB`. Other test classes do the same thing inline. `ItemDb` and `EmoteDb` each open their own connection, and the emote-with-motion helper even reads the file in the middle of its setup and deletes it after `LoadDB`. The logic is the same everywhere. Only the table and the rows differ.

`Db` is already the most general of these helpers, so I'll lift it as it is into the shared `Setup` class as `internal static MasterDb`, next to `Zip`. Here I just call `Setup.MasterDb` and drop both `Db` and the `System.IO` using, which nothing else in this file probably needs anymore. The other files then map their tuples to `object[]` rows, through `Select(...).ToArray()` or `Array.ConvertAll`, and return or load the bytes. In the motion test, the asset bundle registration has to move out of the old `using` block into its own loop. Keeping one generic create/insert/rows signature beats adding typed helpers per table, because each test's schema really differs, with the extra columns, literal `''` values and computed bundle names.

Edge cases are small. The value order in each row must still match the insert's placeholders. With an empty rows array only the table is created. The temp file is still deleted right after reading, so nothing is left behind. A test for this should pin down that loading through the shared helper still yields the same masters. For example, the item and category lookups here, such as lamp under "Goods：Lamps", should resolve as they did, and the emote tests should still find their rows and bundles.